The handler that lists mapping nodes as JSON is hard to follow because its local names don't match what they hold. `node` holds the WHERE clause. `where` holds a column name. `_page` holds the row limit. `sorttype` and `sortfield` hold the group-name and computer-name search patterns. `ds` and `cds` say nothing about their tables. Reading the method, it is easy to mistake which value goes where. Please give these locals names that describe their contents. The SQL, the paging and the JSON response must stay exactly as they are today.

The method reads `start` and `limit` from the request into `_start` and `_page`. It builds LIKE patterns from `query`, `groupname`, `computername` and `filter`. It picks a column name from the `type` parameter. It then assembles a WHERE clause and runs `SELECT * FROM tsysassetmappingnodes` twice: once paged, to get the rows, and once unpaged, to count them. It also reads `tsysviews` and writes everything out as JSON, with `resultstart` taken from the start value. The logic is readable, but the names work against it. The string called `node` is the WHERE clause, while the string called `where` is the column tested for NULL. The two names are almost swapped.

I want each local to say what it holds. The clause string becomes `where`. The column chosen by the switch becomes `column`. `_start` and `_page` become `start` and `limit`, matching the request keys they come from. `sorttype` and `sortfield` become `groupnamesearch` and `computernamesearch`, since they are search patterns built from those request fields and sort nothing. The two tables become `nodes` and `views`, after what they are read from. I considered a smaller change that only fixed the `node`/`where` swap. But the other names mislead just as much, and renaming them all at once keeps the method consistent.

This has to stay purely a rename, with no change in behaviour. The built SQL must be character-for-character the same. The clause still starts empty, gets `groupname LIKE @sqlquery`, is prefixed with `WHERE `, and then gains `AND <column> IS NOT NULL` or `IS NULL` depending on whether `limitnodes` equals `"True"`. The order of arguments to `DB.ExecuteDataset` stays as it is: sql, then start, then limit, then the parameters. The parameter names passed to `DB.NewDBParameter` stay as they are as well. They are part of the contract with whatever `DB` does with them, and that probably deserves its own look rather than being folded into a rename. `_ParentID` and `filter` keep their names too, because I'm only touching the names that actively mislead.

There are a few spots to watch. The switch's starting value for `column` is overwritten in every branch, including `default`, and I leave that as is. The new `where` still has to start as `string.Empty` before the `+=`, so the output doesn't change. Every use of the old names needs updating: both loops over the tables, and the `resultstart` append near the end, which must now use `start`. Since `start` and `limit` are now locals, I should check that nothing else in the method already declares names that collide with them. The file is the only code file involved, and all these names are locals, so nothing outside the method should depend on them.

A test should pin down the HTTP response for a fixed request. Given `start`, `limit`, `root`, `query`, `type` and `limitnodes`, the JSON body should match what the method returned before. That includes `resultstart` equal to the requested start and `totalrows` equal to the unpaged count. If the SQL sent to `DB` can be captured, a check that the statement text and parameter list are unchanged for each `type` value and both `limitnodes` settings would catch a slip between `where` and `column`. That slip is the easiest one to make in this rename.